When another player starts a game, the lobby does not move them into the in-game list, so the player lists are out of date. Chat sent while someone is in the tutorial never reaches its chat log. Both should work, so the lobby and tutorial reflect what the chat server reports.

The status handler in ChatServerController reacts to "online" by clearing the player from the offline list and adding them to the online list. It reacts to "offline" by removing them from the online and in-game lists. There is no branch for an "ingame" status, so a player who starts a game stays as they were. I am adding that case. It calls Globals.Instance.AddPlayerToInGameList with the rank and a spectator flag, where the flag is true only when the message's "spectator" text is exactly "true". That method probably also takes the player off the online list, but I need to check. Coming back is handled by the existing "online" path.

The chat routing switch chooses a handler by scene name and covers the "Game Scene" but not the "Tutorial Scene". I am adding the tutorial case, which calls TutorialHandler.Instance.UpdateChatLog. That method still needs a look to confirm it exists and appends to chatText. Tests should cover three things. A player who starts single player shows as "(ingame)" and is not in the online list. They go back to the online list after BackInLobby. A chat line ends up in the tutorial's chatText.